The game centre lists the server's gem games as tiles, but its scratch-card entrance never learns its state. The ENTER_GAME_CENTER reply carries a scratch_lottery object ({status, msg}), and nothing passes it on. The scratch-card entrance should show whatever state the server reports whenever the centre opens.

Right now GameCenterManager takes the ENTER_GAME_CENTER reply, adds one EntranceCtrl item for each game_id in game_list, and passes lucky_winner to the LuckyWinnerUpdater when that field is there. The scratch_lottery object in the same reply is ignored, so the scratch-card entrance has no way to know its status or message. I'll give the manager a serialized reference to the SLCardEntrance and, after the games loop, call its Root with data.ToJSON("scratch_lottery"). The guard copies the lucky-winner one: skip if the reference is unassigned or the reply lacks the key. That keeps scenes without the entrance and servers that leave the field out working as they do now. Adding it as a tile through EntranceCtrl would be wrong, because it isn't a gem game and has no game_id scene to load.

The class summary needs a note about the new field. The scene setup probably has to wire the entrance to the manager, and someone still needs to check that. The current centre test only checks the tiles' count and names and goes in and out of each game. A test should also check that the entrance gets the server's status and msg, and that a missing scratch_lottery field doesn't break anything.